GetQualifiedName decides whether a member is a type or a method by comparing memberType against bare integers. A reader cannot tell which member kinds those numbers mean, and a typo would go unnoticed. The checks should read as named member kinds, with behaviour unchanged.

Right now isType is true when isBuiltInType is set or memberType is 3, 12, 6, 2 or 9. The value 3 is tested twice. isMethod is true for 10 or 46. Anything outside both sets goes back unformatted. I can't check the numbers against the member kinds without looking them up, which is the real problem. The project probably already has CodeCompletionMemberType with these constants, so I'll use it rather than add a second enum or local constants. I still need to confirm that Delegate, Structure, Enum, Class, Interface, Method and ExtensionMethod equal 3, 12, 6, 2, 9, 10 and 46. Those constants must also compare directly against an int.

This is meant to be a pure rename. The repeated 3 turns into a repeated Delegate test, which is redundant but changes no result. A test should run each of those seven member kinds through GetQualifiedName and check it takes the same path as before. It should also check that isBuiltInType still forces the type path for any member type. Finally, it should check that some other value still comes back unformatted.